The proxy settings dialog in the Mac tray app validates its fields unreliably. The host check accepts names it should reject, including over-long ones. A port that cannot be parsed leaves no error hint. Fixing one field re-enables OK even while the other field is still invalid. When the dialog opens, the initial validation runs before the saved host and port are loaded into the fields. OK should be enabled only when both the host and the port are valid, starting from the moment the dialog opens.

In ConfigureUI the proxy matrix is selected and ProxySettingsChanged runs right away, before PortTextField and HostTextField get their saved values. Whatever that handler checks, it sees the wrong contents. I'll call it after both fields are filled, so the first state matches the stored values. I'm not moving the matrix selection, because the handler needs it already set.

The condition in ValidateHost is wrong. It reads "regex matches OR length is not under 255". That lets any string of 255 or more characters pass, even one that fails the regex. It should require both: the regex matches and the length is under 255. In the port parser, the catch block only logs. A non-numeric or overflowing port leaves the hint and the OK button as they were, so it should also call UpdatePortHint(false). UpdatePortHint and UpdateHostHint each set OkButton.Enabled from their own field alone, so the last call decides the button. I'll make each one combine its own result with the other hint's Hidden state. This works because the hint views already hold the validation state, and I don't need to add a new field. The order does not matter, though: each method reads only the other hint's visibility, never its own.

Tests should cover a host string that fails the regex and is at least 255 characters long (rejected), and a valid host under 255 characters (accepted). They should cover a non-numeric port, which must show the port hint and disable OK. An invalid port with a valid host must keep OK disabled in either edit order. Reopening the dialog with stored valid values must start with OK enabled.